The shared enum definitions have had their members renamed, for example SystemType.windows is now SystemType.Windows. The device-detection code still points at the old member names, so it no longer builds. It needs to follow the new names so that the device info it reports keeps working.

When the detection service gathers device info, it fills CurDeviceInfo with the processor id, model, MAC address and OS name from ManagementUtils. It sets systemtype by passing SystemType.windows through EnumUtils.EnumToString. The enum member is now spelled Windows, so this reference no longer compiles. Other services are being updated the same way. The resource service moves to Paper, PRACTICE, COURSEWARE and FILE. The teach-control messages move to BooleanEnum.True and False and to new MessageTypeEnum names. So the simplest fix is to point the code at the renamed member rather than keep an alias.

The real risk is the value that goes over the wire. EnumToString probably reads a description or attribute rather than the member name, but I still need to check that. If it returns the member name, systemtype would change from "windows" to "Windows", and the server might not accept that. A small test should confirm that EnumToString(SystemType.Windows) still gives the string the backend expects.